The week-tour menu crashes when the saved last bonus device time can't be read back as a date, for example after the device's culture or date format changes. Opening the page and checking the bonus should keep working instead of throwing.

Today the page reads `GemsBonusData.LastDeviceTime` with `DateTime.Parse` in two places. The first is the setup path near the top, which otherwise falls back to 1 December 2018. The second is the later bonus check that fills `lastbonus_deviceTime`. The saved value is plain text. If it was written under one culture and read under another, `Parse` throws and the page breaks. A comment even states that the value must be parseable, but nothing makes that true.

In the setup path I switch to `DateTime.TryParse` into a local and only overwrite `date` on success, so an unreadable value keeps the 2018 fallback. In the later check I call `TryParse` straight into `lastbonus_deviceTime`. On failure that leaves it as the default `DateTime`, and I still need to check how the code downstream treats that value. I keep the existing empty-string guard in both places.

Tests should cover three cases: a culture-mismatched or garbage string does not throw, a valid string is used as before, and an empty value skips parsing.